The DirectionalArrow script has some small readability problems. It wraps child names in redundant double parentheses. It subtracts a zero vector from Vector3.zero. It uses cryptic single-letter names in the colour helper. I'd like these tidied so the script is easier to read and maintain. Behaviour must stay exactly the same: the same children are found, the movement endpoints are unchanged, and per-renderer material colouring works as before.

Today the setup code finds the rod and sides with transform.Find and extra parentheses around the string literal, which compiles fine but looks like a leftover. In the In-direction branch, endMovement is set to Vector3.zero minus new Vector3(0,0,0). That is just zero written in a confusing way and invites a reader to wonder whether an offset was intended. SetColor loops over the child renderers. For each one it copies the current material, sets the copy's colour and assigns it back, so the shared material is never touched, but the variables are called rs and m. None of this is a bug. It is noise that slows down anyone reading the arrow logic.

I'll keep every change purely cosmetic. I'll drop the inner parentheses, write endMovement as plain Vector3.zero, and rename rs and m to renderers and material. startMovement still derives from endMovement and rodLenght, so the arrow's travel is unchanged. I'm deliberately leaving the rodLenght misspelling alone, because it is probably a field referenced elsewhere and renaming it widens the scope. It's worth a quick check that nothing else in the class shadows the new local name material. A play-mode check that In arrows start at minus rod length along z and end at the origin, with the colours applied, covers it.